The plane-offset command no longer builds against the updated document and image-stack API that the rest of the viewer now uses. It should compile again and behave as before: refuse read-only stacks, apply the offset, and notify listeners of the new image bounds.

Right now the command asks `imageStack.IsModificationAllowed(OpenMode.AllowAll)` before it touches anything. It then records `oldOffset`, calls `SetPlaneOffset` and raises `document.fireImageBoundsChanged(image, image.Scope.BoundingRectangle)`. Both calls follow the older API shape. Related code is being moved onto the newer library in the same pass, for example `RemoveMetadata` taking entry ids. The permission check probably needs the mode that stands for full modification now, which looks like `ModifyAllEvenLossy`. The bounds event now takes only the image and presumably reads the bounding rectangle itself. I keep the call right after `SetPlaneOffset` so the bounds it reports are the updated ones.

I am not weakening the check to a narrower mode. The comment's promise that read-only documents are left unchanged has to hold. Other places that pass `AllowAll` or the two-argument event still need a look. A test should pin down two cases. On a read-only stack the command returns false and the offset stays put. On a writable stack the offset is applied and the bounds event fires with the new rectangle.